The log helper stamps every line it writes with the current time, so no caller can write a plain line without one, such as a header, a separator or a summary. Callers should decide whether a line carries a time, and the helper should write exactly what it is given. Every existing log entry from a migration, the bulk upload, the Microsoft login failure and per-item EWS errors must keep the same "time:: message" shape. People reading these logs, and any tools that parse them, should see no change in the output.

Today LoggingHelper.Log takes a path and a message. Under a lock it creates the directory and appends `{DateTime.Now}:: {message}` plus a newline, and it ignores any failure. Its doc comment promises a time-stamped line. The time is part of the helper itself, so a caller that wants an unstamped line has no way to get one. I want the helper to be a plain appender: it writes the message and a newline, and the comment says the callers supply the time.

I could add an overload or a flag that skips the stamp. That would leave two ways of writing almost the same thing, and the default would stay hidden in the helper. Putting the exact prefix `{DateTime.Now}:: ` at each call site makes every line's format visible where it is written. It also keeps the output unchanged, because the same default DateTime formatting and the same "::" separator are used. In this view model that covers the start-of-migration line, the archive or group mailbox open error, the completion summary, the cancellation line and the general failure. Elsewhere it covers the login failure in the view, the EWS error in BulkEWSUploader and the logging lambdas EwsUploader passes into SaveAllAsync. Those lambdas need the stamp inside the lambda, since messages built deeper in SaveAllAsync reach Log only through them.

The timestamp is now taken at the caller, before the lock, rather than inside it. Two threads could therefore append lines slightly out of time order. That is acceptable for a log. The bigger risk is a call site I miss, which would silently drop its timestamp, so every Log call in the project still needs a look. I am already editing BulkEWSUploader. There it reaches EwsUploader's private Save and FindOrCreateFolder through reflection, which would fail the first time BulkEWSUploader is used if either were renamed. Making both internal lets it call them directly and drops the System.Reflection import.

A test should pin down two things. Log writes the message verbatim followed by exactly one newline. Each migration path (start, completion, cancel, error) still produces lines that begin with a date-time, "::" and a space.